The world boss rank reward panel does not reliably behave like a fresh view when it is closed and opened again. On reopening it should start on the Honor tab and ask the server for that page's ranking again. Switching to the rewards and back to the ranks should each take a single touch, so players are not left looking at a stale or wrong page.

The existing test opens the rank reward panel from worldBossDetail via OnClickRewards, checks that it asks WorldBossService.getRankList with eventId=7&type=1, and checks that a ranked friend's name appears. It never closes the panel or switches between the reward and rank toggles. So nothing pins down what the panel does on a second opening. The toggle state, or the last page fetched, probably carries over from the previous visit. Flipping between toggle_toggleReward and toggle_toggleRank may also need more than one touch if the toggles' checked state and the shown page drift apart. I plan to reset the panel to Honor each time it opens and to make each toggle show its own page on a single click, rather than only patching the test to send extra clicks.

The test should close the panel with CloseView, note how many requests have gone out, and reopen it. It should then assert that a fresh type=1 getRankList request appears after that point, not just anywhere in the history, and that go_toggleHonor is checked. Next it should click the reward toggle once and see go_rank gone, then click the rank toggle once and see go_rank back. After that, the existing titled-tab checks on go_toggleWealth still need to run against this reopened panel.